In the find-client window used from slips, the search results are laid out wrongly. The first matching client is written into the grid's header row, so the column titles disappear, and an empty row is left at the bottom. The user then sees a broken header and a blank entry they can click. The list should keep its header, show each match in its own row with no trailing blank row, and still report the number of matches.

After InitGrid, the read loop in the fResult = 1 branch writes each record into the grid's current last row with SetData at Rows.Count - 1 and only then calls Rows.Add. The comment there says n records leave Rows.Count at 1 + n, so InitGrid probably leaves only the header row. If so, the first record lands on row 0 and overwrites the header, and every pass ends by adding an empty row that never gets data. That ordering is the cause. I will check InitGrid to confirm it really leaves a single row.

The simplest fix is to swap the order: add a row first, then fill it at Rows.Count - 1. The header stays untouched, each record gets its own row, and no blank row is left over. The total count does not change, since 3 records still give 4 rows, so Return fGrid.Rows.Count - 1 still returns the number of matches. Callers that compare that result, and the Rows.Count > 2 test in fmSlipFindClient_Shown, keep their meaning. Only the comments that describe an appended empty row need rewording. I prefer this to making InitGrid keep a blank row to fill first: that approach still needs the trailing Rows.Add and would leave an empty last row.

A test should pin down three cases. With one match, Rows.Count is 2, the header text is intact, and row 1 holds that client. With several matches, every row under the header is filled and the last row is not blank. With zero matches, the other branches run and are unaffected.